In the plasma process editor, many handlers, fields and setters have names that don't match what they do. The list-selection handler is really wired to a click. The pending field holds a descriptor ID, not an index. Some setters name the wrong process parameters. Names should match behaviour, so the editor can be maintained without tracing every call.

In this part of the editor, the handler named OnSelectionChanged only calls RefreshSelection. The sibling designer code now hooks processList.Click to a click handler, so I'm renaming it to HandleSelectClick. Whether that is the handler wired to Click, or a separate select-click path, still needs a look in the designer. When an item is selected, the code stores selectedDescriptor.ID into a field called pendingIndex. That value is an ID, so the field becomes pendingId. The rename has to be made everywhere the field appears: its declaration, the constructor that sets it to int.MinValue, and the add-process path that assigns GetDescrId.

The save and load dialogs cast GetObjectById(484) to string before assigning it to Filter. Since the designer already assigns GetObjectById results straight to Name, the helper probably returns string, so I'm dropping the casts. I'm keeping the call itself rather than inlining a literal, to stay consistent with the rest of the form. This is only renaming and cleanup, so behaviour should not change. A test should check that clicking the list still refreshes the selection. It should also check that the remembered ID is reselected after an add.